The quest battle code no longer fits the player and the reworked battle classes. The load step checks the player's error against a status value from the API layer, but the player now reports its own error kind, so the "show communication error" branch no longer matches. Several shared helpers also force callers to spell out every argument, even where the obvious value is a facing angle of 0, a one-second hit-mark lifetime, or no side, element or personal filter. The load check should work again, and callers should be able to leave out those trailing arguments.

During loading, the code tests `dmPlayer.Instance.error != Api.Status.Success` and, if that holds, runs the error sequence and leaves `loaded` false, so loading never finishes. The player's `error` is probably now typed as its own `dmPlayer.Error` enum rather than an API status. Comparing it with `Api.Status.Success` is then a type mismatch, or at best the wrong meaning of "no error". The right test is `!= dmPlayer.Error.None`. I keep the branch and its consequence exactly as they are and only change what it compares against. Adding a conversion between the two enums would just hide which layer owns the error.

The other edits are about calling convenience. `GetCondValue` often only needs the trigger and genre, so `side`, `elemNo`, `objNo` and `targetElemNo` default to 0 and `personal` and `targetPersonal` default to null. I still need to check that the switch cases that read `personal` handle null rather than assuming an empty string. `CreateObject` gets `angle = 0f`, which is the first entry of the floor's `ANGLES` table, commented as facing down. `MakeHitMark` gets `lifetime = 1.0f`, matching its existing `scale = 1.0f`. Optional parameters keep every existing call valid, so I prefer them over overloads, which would multiply signatures on an already large class.

Callers elsewhere probably rely on these defaults, so I'll look for call sites that now omit arguments. A test should pin down two things. First, a player error other than `None` keeps loading unfinished and starts the error sequence. Second, `CreateObject` without an angle faces 0 and still rejects floors outside the bounds check.